A rename line in the OS configuration with no blank before the arrow, such as "libMemMap.so->MemMap.wl", breaks the library copy at startup. The UI tests cannot start the program with a custom configuration, so this case is untested. The tests need to run the program against an edited configuration so this case can be checked.

Today the test helper's constructor copies the repository's run folder into a fresh temp directory. It deletes MemMap.wl and log.txt there and starts mono on the exe right away. There is no point at which a test can change the copied files, so every test runs with the stock configuration. The rename parsing takes originalDLL as Substring(0, i - 2). That probably assumes a blank before the arrow and cuts the last character of the library name when there is none, so the parser fix to i - 1 needs a test that writes its own OS.cfg.

Editing the files after the process starts would race with the program reading them. A second constructor or a subclass would duplicate the setup. So I'm adding an optional Action<string> that receives the directory. It defaults to null, so existing callers stay unchanged. It runs after the deletions and before Process.Start, which means the hook sees the cleaned folder and its edits are in place when the program starts. The new test should write a Linux rename line with no blank before the arrow. It should confirm that the Authorization window appears and that MemMap.wl matches OS/Linux/libMemMap.so byte for byte.